Rendering an order's tax summary crashes with a null reference when a tax position has no tax attached. Such positions should still render: the tax name should come out empty while the sum and tax values are shown as usual, so the order output is still produced.

The converter fields for TaxPositions are built as a fixed array: "Sum" reads SumNetPrice, "TaxValues" reads TaxValues, and "TaxName" reads t.Taxe.Name directly in its lambda. When a position's Taxe is null, that lambda throws, and the whole conversion fails over a single missing name. The fix belongs inside the TaxName lambda: check Taxe for null and return string.Empty when it is, otherwise return Taxe.Name. I prefer string.Empty over null because the fields in this array already use string.Empty as their second argument, and an empty string keeps any formatting downstream simple.

I could instead filter out positions without a tax before building the output. But that would hide their sums and tax values, which are still real amounts, so a local guard is better. Nothing else in the array touches Taxe, and the dictionary built from the fields keeps its case-insensitive lookup. A test should pin down that a TaxPositions with a null Taxe gives an empty TaxName while Sum and TaxValues still resolve, and that a non-null Taxe still yields its Name.